The humanoid character model is built from boxes whose colours are passed as bare integers: 13, 11, 12 and 1. A reader has to look up the palette to see that these mean shirt, skin, trousers and dark. If the palette is ever reordered or extended, these call sites will silently pick the wrong colours. The palette already names every entry. The character builder should refer to colours by those names, so the code reads as intended and stays correct when the palette changes. The rendered model must look exactly the same as it does now.

The character builder assembles the body from boxes. It first calls Models.Box for the lower torso, then calls Models.Add repeatedly for the upper torso segments, neck, head, a thin strip on the face, and, for each side in a loop over s = 1 and -1, the upper arm, forearm, hand, thigh, shin and foot. Each box takes a colour index as its second argument. The index is a raw literal: 13 for the torso, upper arms and forearms, 11 for the neck, head and hands, 12 for the legs, and 1 for the face strip and the feet.

The palette class already defines names for these indices: Magenta = 0, Dark = 1, Grey = 2, up through Skin = 11, Trousers = 12, Shirt = 13, Orange = 14 and Green = 15. The trouble is that the declaration is a plain `const`, so it is private to its class. The character code can't reach the names, which is probably why the literals crept in.

My plan is to widen that declaration to `internal const`. That keeps the names inside the assembly without exposing them publicly, which is all the character builder needs. I'll leave the values unchanged, since the goal is identical rendering. After that I can replace each literal with its name through the class: Models.Shirt, Models.Skin, Models.Trousers and Models.Dark. The mapping is exact: 13→Shirt, 11→Skin, 12→Trousers, 1→Dark. One alternative would be to copy the constants into the character file, but that would create a second source of truth that can drift. Another would be to turn them into an enum, but that means casts at every call, and the existing signatures take int.

The edge case is getting the mapping wrong at any single call. Shirt and Skin both appear inside the arm loop, so I need to check the hand box specifically: it is Skin, and the forearm is Shirt. The face strip on the Tete bone and the foot on b + 2 are both Dark (1), not Skin. The bone arguments, coordinates, and the (byte) casts on b, b + 1 and b + 2 stay exactly as they are, as does the loop that fills body.BoneIndices with Vertebre1 for the initial box's vertices.

Elsewhere, other builders probably pass literal colour indices as well and could get the same treatment. Those still need a look. Since the constants are now internal, any other class in the assembly can use them. I should also check that nothing else in that class or assembly already declares a member called Dark, Skin, Shirt or Trousers that could clash or shadow. Qualifying every use with Models. avoids ambiguity at these call sites.

For testing, the cleanest check is that the built character model is unchanged. That means the same vertex count, the same per-vertex colours and bone indices, and ideally a byte-for-byte comparison of the content output before and after. A narrow unit assertion should also pin the constant values: Dark is 1, Skin 11, Trousers 12 and Shirt 13. That way a later palette reorder that shifts them fails loudly instead of recolouring the character without notice.